The search-result tree's flag, which tells whether a matching quick-scan or deep-scan node has been found, is named `seearchnodechild`. The name is misspelled and misleading, so code that resets and checks it is hard to follow. Rename it to say what it means, and fix other similar misspellings and vague names. Behaviour must not change.

In the IsChecked setter of the search-node view model, I reset `EvmeraGlobal.TreePagexaml.seearchnodechild` to false. Then I call CheckBoxForQuickscan, or its deep-scan counterpart, depending on `_SearchNodes.identity`. Those recursive walks set the flag to true on a match: dwSelfNum in the quick-scan walk, and dwSelfNum plus CurrentAddress in the deep-scan one. Every level's loop checks the flag to stop early. The misspelled name hides that the flag means "a node was found." The doc comments already have to explain this in prose. So I rename it to `searchNodeFound` everywhere: the field, the recursive walks, their doc comments, and this setter's reset. The reset must keep running before the walk, or a stale true from an earlier search would end the new one at once.

This is a pure rename. I leave the matching logic, the break placement, and the always-false return value of CheckBoxForQuickscan as they are. The same pass renames `DeiviceId`, `pathSource1` and settingsWindow's `_parent` to `_selected`. Any XAML bindings or other references to those names probably need updating too, so I'll search the whole project. A test should check that checking a search row still marks and selects the matching tree node, and that two searches in a row both succeed.